The technical resources window (frmZasobyTech) needs to build and behave consistently with the rest of the form-event handling. Its handlers for the fault report, installation and building renovation editors also react to a second "OK and new" event value that the current form-event enumeration probably does not define. After saving in any of these editors, the list should still refresh and select the saved record as it does today.

In frmZasobyTech, the event handlers for the fUsterka, fInstalacja and fRemontBudynku child forms each have a case for FORM_EVENT_OK combined with FORM_EVENT_OK_AND_NEW. That case casts e.Item to the matching type (CUsterka, CInstalacja, CRemontBudynku) and refreshes the list. For fault reports and installations it first calls SetTypListy and then selects the saved record. For renovations it leaves the list type alone and selects the record only while renovations are listed. Several related files are being brought into line with the event names the enumeration actually has, for example FORM_EVENT_UPD_ITEM and FORM_EVENT_ADD_ITEM. I expect FORM_EVENT_OK_AND_NEW is also not a member, and I will confirm this against CFormEvent before editing.

The fix is to drop the extra value and keep FORM_EVENT_OK, so each case body stays exactly as it is. I do not want to add the member to the enum, because none of these editors seems to have an "OK and new" path to raise it. The risk is that some editor does raise a second save event under another name. Then that save would no longer refresh the list, so I will look at what these three child forms raise when they save. The CLOSE cases, which clear the form references, stay unchanged. A test should check that saving a fault report or an installation switches the list type, reloads it and selects the record, provided the record passes the current status filter. Saving a renovation should select the record only when renovations are already listed.